Two bugs in the contractor (PeymanKari) item view. Deleting an item leaves the contractor's status figures stale, and the view stays open afterwards. The printed report's subtitle also shows the currency twice after the paid and received amounts. The totals should be correct after a delete, and the currency should appear once.

In the item delete handler, the code calls cat.delete() and then refreshItemsGrid(). Nothing tells currentPaymanKari that its items changed. Its pay/get/final status therefore stays at the old values until something else recomputes it. The fix is to call currentPaymanKari.onUpdateStatus() right after the delete, before the grid refresh, so anything read afterwards is current. After that I invoke callbackClose(), so the caller probably closes this view and reloads its own listing with the new status. I still need to check what callbackClose does in the parent and confirm that closing on delete is acceptable from there. A test should delete an item and assert that the contractor's totals drop by that item's amount.

The print subtitle appends SettingModel.getCurrency() after label_action_status_pay.Content and label_action_status_get.Content. The existing comment already notes that those labels end with the currency, so the currency prints twice. I drop the getCurrency call and the appended currency instead of stripping it from the labels, because the labels are also shown on screen. I also shorten the comment. A print test should check that the currency text appears exactly once per amount.